The Ares G3 instrument notification enum has no values for several notifications that other parts of the system need to raise. These include an ACI status reset being required, debug messages, connection events, update-needs-exit, embedded update exceptions or failures, and revision sync being current. Those events need distinct codes so handlers can tell them apart.

Today the enum ends at SemaphoreException, which the comment says is pinned at 134, directly after CalValidateFailed. The values up to there look like they mirror an instrument-side numbering. The new notifications are host or application-side events such as update-form outcomes, debug messages and revision sync. If I kept counting from 135, they could collide with codes the instrument adds later. So I am putting them in a separate block starting at 1000, numbered consecutively and explicitly. SemaphoreException keeps its value of 134, and I just add a trailing comma after it. Every existing value stays unchanged.

The names TartEmbeddedUpdateForm_ON_DO_UPDATE_EXCEPTION and _FAILED break the usual casing. I keep them as they are because callers probably refer to them by those names. Any switch statements over this enum, or code that maps integer codes back to names, still need checking so they handle or at least ignore the new values. A test should pin each new member to its exact number and confirm that 134 is unchanged.